The shell extension can only ask the running program to share a folder. It has no way to request other actions, such as feedback or help desk, over the service contract. It needs one general request for these actions, and existing share requests must keep working.

Today the IWcfService contract has one operation, Send(string path, IntPtr hwnd). WcfService already has an Execute(Command, IntPtr, DirectoryInfo) that switches on the command, but the contract does not include it, so a client cannot reach it. I am exposing Execute as an OperationContract, which needs System.IO for DirectoryInfo. The directory is optional because Feedback and HelpDesk don't need a folder. I prefer one operation taking the Command enum over one operation per action, because new commands then cost no contract change. I keep Send for existing callers and have the service route it through Execute with Command.Share. DirectoryInfo has to cross the wire, so its serialization probably needs a check. A C# default value probably means nothing to WCF clients, so null must be handled explicitly.

Tests should pin down that Execute with Share and Send both call the callback with the folder's full name and the hwnd, and both return an empty string. The callback may run asynchronously, so the test should wait with a timeout. Separately, WcfServer.Stop has to clear the cached instance so that a later Init starts a new server and does not return the stopped one.